When a coordinate in the southern or western hemisphere is shown in DMS form, the degrees box displays a negative number even though the hemisphere dropdown already reads South or West. The degrees should appear as a positive magnitude, so the sign isn't effectively shown twice and the fields stay consistent.

The method that fills the DMS fields picks the hemisphere for xComboBoxLatType and xComboBoxLngType, probably from the sign of the coordinate. It then writes dms.Latitude.Degrees and dms.Longitude.Degrees straight into xTextBoxDMSLatD and xTextBoxDMSLngD. For southern or western values the degrees come back negative, so a minus sign shows up next to a combo box that already says South or West. That is redundant and confusing. If the reverse conversion applies the combo's sign to the typed value, it could probably also flip the sign twice on a round trip, though that conversion still needs a look.

The smallest fix is to take Math.Abs of the degrees in these two assignments. I'll leave the DMS conversion itself alone because other code may rely on signed degrees. Minutes and seconds are presumably non-negative already, so they stay as they are. A test should load values such as -33.5 and -70.25, then check that the degree boxes show 33 and 70 while the combos read South and West.